The XXTEA decryption loop carries leftover noise: a cast on the round-count expression that looks like it converts something, and an index written as `p - 0`. Both make the routine harder to read against the reference algorithm. Tidy them up without changing any output.

The decrypt routine starts the round counter `q` at `(uint)(6 + 52 / n)`. Since `sum` is already computed as `(6 + 52 / n) * DELTA` into a `uint`, and `p = n-1` goes into a `uint`, `n` is probably a `uint`. That would make the expression already `uint`, so the cast does nothing. The inner loop writes `y = v[p - 0] -= ...`, and subtracting zero has no effect either. Both look as if they matter when they don't, which slows down anyone checking the loop against the usual XXTEA description. I drop the cast and index with `v[p]`. That is all I change: the mixing expression, the key index `(p & 3) ^ e`, and the wrap-around step on `v[0]` stay untouched.

If `n` turns out to be signed, the plain expression would not compile into `uint q`. The compiler would flag that straight away, so I confirm the type while editing. Existing encrypt/decrypt round-trip tests, or known test vectors, should give identical output before and after. I'd include a short buffer where `n` is 2, so `q` runs for the full 32 rounds.